The synchronized wrapper of ITCStrings does not behave like a real wrapper. Setting its text, loading from a reader, and enumerating all touch the wrapper's own list or fields rather than the wrapped instance, so changes and reads fall out of step. Every path should go through the overridable accessors, so that a synchronized instance reads and writes the same list it wraps.

Right now the enumerators (both the non-generic GetEnumerator and the IEnumerable<string> one) loop over the private field strings directly. The doc comment even admits this: on SyncITCStrings they walk the wrapper's own list, not the wrapped one. The Text setter assigns Strings = DecomposeString(ref value), which probably bypasses whatever locking or forwarding the sync subclass puts on StringsAddRange. The reader-loading loop appends the raw separateurline field rather than the SeparateurLine property, so an override of the separator is ignored. Also, the SyncITCStrings(string[] Values) constructor leaves _ITCStrings unset, so that instance has nothing to forward to.

I want every one of these to go through the virtual surface. The enumerators iterate _Strings, and I update the comment to match. The Text setter calls StringsAddRange(..., StringsOption.Clear), which keeps the "replace all lines" meaning stated in the comment. The loader uses SeparateurLine. The string[] constructor builds _ITCStrings = new ITCStrings(Values), and I still need to check that the other constructors already set it. One catch is that base(Values) also fills the wrapper's own list, which then goes unused. That is harmless but worth knowing. Tests should build a SyncITCStrings from an array and check that enumeration returns the wrapped values, that setting Text with "a\nb" yields exactly two lines in the wrapped list, and that loading uses the overridden separator.